The CrewMonthHistoryRequest view model constructors pass a named argument to the base wrapper constructor that does not match its parameter names, so the module probably fails to build. Both constructors should compile and keep enabling validation on property changes, like the other view models.

Both CrewMonthHistoryRequestViewModel constructors that call the base pass the entity, the context, a positional isNew flag (false for a supplied entity, true for a freshly created CrewMonthHistoryRequest), isStartMarkingDirty, and then `enableAutoClone: true`. The other view models being fixed alongside this one also use invented names: markAsPropertyChanged, isNameValidationRequired, createCollections, and so on. They are all being brought to one form, isNew, isStartMarkingDirty and validateOnPropertyChanged. So the base constructor's fifth parameter is probably validateOnPropertyChanged, and the C# compiler rejects any other name as an unknown named argument.

I will rename the argument to validateOnPropertyChanged and keep its value true. Dropping the argument would also compile, but it would fall back to whatever default the base declares, which could quietly turn off validation. The positional isNew and isStartMarkingDirty arguments stay as they are. The sibling files, such as CrewErrorsViewModel and CrewDailyHoursResponseViewModel, need the same rename. Any remaining callers still need a search for stray parameter names. A test should construct the view model through both constructors and check that changing a property triggers validation.